Creating the 工单用户关注表 table fails whenever the table is missing. The setup script is sent to the server with GO separators, which SQL Server rejects as a syntax error, so the table never gets created. The table should be created successfully on first run.

When ExistTable reports that 工单用户关注表 is missing, the code builds a script and passes it to DatabaseHelper.Instance.ExecuteNonQuery. The script is written like an SSMS script, with GO between the SET statements and around the CREATE TABLE. GO is not T-SQL. Management Studio and sqlcmd treat it as a batch separator, but a command sent straight to the server gets it as literal text. Probably the whole batch fails on the first GO, so the table is never created and the failure repeats on every startup.

I'll take out every GO and leave the SET ANSI_NULLS, QUOTED_IDENTIFIER and ANSI_PADDING statements, the CREATE TABLE with its primary key clause, and the closing SET ANSI_PADDING OFF together in one batch. I could instead split the string on GO and run each piece separately. That would mean changing the helper, and the simple statements here don't need separate batches. Other table-creation scripts in this DAL probably need the same check.

A test should start with no table, run the method, and then confirm that the table exists with its identity ID primary key.